Logging in on PC with a wrong password shows no error. The form just sits there with no feedback. A successful PC login also goes straight to Home without loading the server config that the splash-screen path fetches first. The user should see the server's error message on a failed login, and Home should open with the config already in place.

Today the login callback in PCRegisterLogin only handles the success branch, which logs analytics and calls NextToSceneHome. When the result code is 0, nothing happens, even though the server sends a message alongside it. The fix is to put that message into the text component under form.login._errorObj and activate that object. NextToSceneHome currently loads SCENE_HOME synchronously. On this path APIRequest.instance.dataConfig is probably never filled, because the splash screen normally does that. I'll make NextToSceneHome async and await TaskGetConfig with the same kind of arguments (device id, Gender, Sub_UnSub, platform) before loading the scene. Fetching later inside Home would leave a window with null config. I still need to check that NextToSceneHome's other callers are fine with the scene load now being deferred.

In the login test, before the correct password, I'll type a wrong password, click login, wait briefly, and assert the error text reads "Wrong username or password". That assumes the server or stub returns exactly that string. After the successful login reaches Home, I'll assert dataConfig is not null.